Across the entry-editing screens, the entry type is written as a bare literal 0 on new lines, on rows rebuilt for saving, and on grid rows built for balancing and counterpart lines. Readers cannot tell what 0 stands for, and the value could drift between screens. Every place that sets a standard entry's type should name that meaning explicitly, with the stored value unchanged.

Today each form that builds an Ecriture or a grid row sets Type to the literal 0, in most places right next to ParentId = 0 and sometimes CptParentId = 0. Journal types already go through an enum: the checks read _piece.JrnType == (int)TypeJrn.A_Nouveaux. The entry type, though, is a magic number repeated in several forms. That makes the intent of "standard entry" invisible and lets one screen silently diverge from the others. I'll replace every such assignment with (int)TypeEcritureStand.Standard. This covers the Ecriture objects, the typed rows (rowEcriture, rowUpdate, objRow), and the DataGridView cells written through row.Cells["Type"].Value.

I keep the int cast so the property and cell types stay as they are. Standard has to equal 0, or stored data changes meaning, so I need to confirm that on the enum. I'm not touching ParentId or the already-noted quirk where the grid's ParentId gets overwritten with 0. That behavior stays as is. A test should check that new, updated and generated balancing lines all still carry type 0 after saving. A grep for leftover "Type = 0" or "[\"Type\"].Value = 0" in the other entry forms is worth doing so none are missed.